The central config service and its neighbouring service and model classes have picked up small blemishes that make them harder to read and search. A field holding the config server's base address is misspelled, as is a session-token service field in the ordering proxy. Several methods store a result in a local only to return it on the next line. Some doc comments sit above the wrong member. I want these tidied so names are spelled correctly and comments describe the member they sit on. Nothing callers can observe should change: same URIs, same results, same exceptions.

In the central config service, the private string `_serverAddres` holds the config service base URL. `CallClientWithResultAsync` concatenates it with a relative path to build the `Uri`. The comment above it says the base ends with '/' so relative paths such as "system/info" are appended as they are. `GetPublicInstallationInfos`, `GetServiceInfo` and `GetInstallationInfo` each await `GetJsonAsync` into a `result` local and then return it. The tail of `CallClientWithResultAsync` does the same with `output` from `JsonConvert.DeserializeObject<TResult>`. Nothing is wrong functionally. It is naming and noise.

I'm renaming the field to `_serverAddress`. Because it is private, the only places to fix should be its declaration and its use when building `serverUri`. I'm keeping the value and the trailing-slash note untouched, so every URI comes out identical. I'm returning the awaited calls and the deserialized value directly. The empty-body and JSON-null case still yields default(TResult), as the comment says, because the same call produces the value. The same treatment applies to the ordering proxy's `_sesstionTokenService` field and its constructor parameter, to a generic deserialize helper, and to `GetOrderingDatesAsync`.

`GetOrderingDatesAsync` needs care. It reads `SessionName` into an unused `session` variable, with a comment saying this makes a missing login throw before the request is built. The interpolated string passed to `GetJsonAsync` also reads `SessionName`, and that happens before the request is built, so dropping the extra read keeps that ordering. Two doc comments are misplaced. The `ExpirationMonths` comment follows its property and should precede it. The comment on `AccountHistoryItemDto` warns about `Total` being text but sits on `ItemType`. Tests should confirm that each config call hits the same composed URI, and that an empty or null body still returns default.